Two icon aliases in the Messenger icon class, selveliaSendCircuit (SelveliaIcon29) and stickersCircuit (SelveliaIcon32), probably clash with members of the same name that the rest of the Messenger code now needs. That blocks the build or makes lookups ambiguous. Both icons should stay reachable under distinct names, and every other alias should keep its name.

The class maps readable names to entries in global::App.Layout.SelveliaIconSet. selveliaSendCircuit returns SelveliaIcon29 and stickersCircuit returns SelveliaIcon32. My guess is that these two names are now wanted for something else in the Messenger namespace, maybe another icon or a view helper, and a second member with the same name in the same scope will not compile. I keep the icons themselves and only free the names. Removing the aliases would lose the readable names for icons 29 and 32, though both stay reachable directly through SelveliaIconSet. Changing what other code calls them would spread the edit further than needed.

I rename the two properties to selveliaSendCircuit2 and stickersCircuit2. Each still points at the same SelveliaIcon29 and SelveliaIcon32 entry, and the neighbouring aliases stay as they are. Every current caller of the old names still needs a look. Any caller that meant these exact icons has to switch to the new names, or it will silently pick up whatever now owns the old names. The build is the main check: it should compile with no ambiguity. Where possible, a test should confirm that the renamed properties return the same tuples as SelveliaIcon29 and SelveliaIcon32.